In the inventory report's filter handling, the saved index for the department combo box is kept in a field named `store`. This sits right next to a `stores` list of `Store` objects, so it reads as a store selection when it is really the department choice. I want the field renamed to say what it holds. Behavior must not change.

The report keeps combo box indexes between filter openings so the dialog reopens on the last choice. When the dialog opens, `store` is written into `dialog.cmbDepartments.SelectedIndex`. If `DialogResult` is true, it is read back from the same combo box. So the field only ever holds the department index. Its name matches `stores`, the `List<Store>` declared on the next line, and a reader could easily think the two are linked. The comment inside the open logic already talks about "department", which makes the name mismatch stand out more.

The fix is a plain rename from `store` to `department` in the field declaration, the assignment to the dialog, and the read-back after confirm. Ordering matters and has to stay as it is: department is set before category, because changing the department rebuilds the category list. I'm not touching `stores` or any other field. I should still check the rest of the file for other uses of `store`, and make sure no local variable or parameter named `department` gets shadowed. No new test is needed beyond confirming the filter dialog still reopens on the previous department and category.